In the level 2 scenario, cancelling the scenario does not stop it while it waits for a wave to finish. The wait keeps polling the level progress tracker until the wave completes. After cancellation the scenario can then wake up and carry on, for example toggling invincibility or starting the next wave. Cancelling should end these waits promptly, as it already does for the dialogue steps.

The level 2 scenario already has a `token` and passes it to steps such as dialogue playback. Its private static `AwaitWave` helper, though, calls `UniTask.WaitUntil` on `LevelProgressTracker.Instance.IsComplete` without any cancellation token. Each of the three wave waits, after the first wave, after `lvl2_w2` and after `lvl2_w3`, therefore ignores cancellation. A cancelled scenario stays parked until the tracker reports completion and then runs follow-up code such as `DebugPanel.IsInvincible = true`. I'll give `AwaitWave` a `CancellationToken` parameter, forward it to `WaitUntil` through `cancellationToken:`, and pass `token` at every call site. Checking the token manually after each await would also work, but it would still leave the poll running until the wave completed.

The level 1 scenario has an identical helper, and the level 3 boss wait on `BossBrain.Instance.IsDead` has the same gap, so those get the same treatment. The comments describing the old behaviour need updating too. Once cancelled, the wait throws an `OperationCanceledException`, so whatever awaits the scenario probably needs to treat that as a normal stop; I still need to check that. A test should cancel the token while `IsComplete` is false and assert that the scenario ends without starting the next wave or toggling invincibility.